The viewer settings panel and the MAC address helper carry several misspelled identifiers. The value-check flag is spelled doValueChecke, a local holding a combo box name is spelled cmbViewerPostionName, and the MAC address generator method is spelled GenarateMacAdress. These typos make the code harder to read and search. They also leak into a public method name that callers must type. The names should be spelled correctly, and behaviour should stay exactly the same.

Right now the control keeps a private field, doValueChecke, which starts false and is exposed through a property whose getter and setter read and write it. hasSameViewPosition only counts duplicate viewer positions when that flag is true. The loading loop builds a combo box name from "cmbViewerPosition" plus the row number into a local called cmbViewerPostionName and looks it up in Controls. When a row has a name, the MAC path calls macAddressGenerator.GenarateMacAdress. None of these spellings affect behaviour. They are simply wrong and make grepping for "Position" or "MacAddress" miss those spots.

I'm renaming only the misspelled identifiers: the field to doValueCheck, the local to cmbViewerPositionName, and the static generator method to GenerateMacAddress, updated both where it is defined and where it is called. The string literal "cmbViewerPosition{0}" is already spelled correctly and must stay as is, because it has to match the designer control names. The field is private, so only its uses in this class need updating. The method is public static, though, so any other caller of GenarateMacAdress elsewhere in the project still needs a look and must be updated, or the build breaks. The property's own name is outside these edits, so I leave it alone.

No logic changes. A sensible check is that the project compiles, that hasSameViewPosition still returns false before the flag is set and still detects duplicates after it is set, and that the generator still returns a colon-separated locally administered unicast address.